Two problems show up after the page has been used more than once. The timeout timer can keep ticking after it should have stopped. Language-change handling also appears to pile up each time the page is hidden and shown again. Each tick should end its own timer, and every visit should behave like the first.

The tick handler checks whether 60 seconds have passed since startTime, and it also has an else branch that returns early. Both paths stop the timer through the timerout field. If timerout has been pointed at a newer timer while an older one is still running, the older timer's tick stops the newer timer and never stops itself. Stopping the sender ends exactly the timer that fired, whatever the field holds. This assumes the handler is only ever attached to DispatcherTimer instances. The cast would give null for any other caller, so that needs a check.

When the page hides, it removes the ENABLE, PRESETTEXT and DEVICEREFRESH handlers, and Page_Loaded adds them back. CHANGELANGUAGE is left subscribed on purpose. If Page_Loaded also adds CHANGELANGUAGE, that is probably why it gains an extra handler on every visit, so I will remove it on hide like the others. I still need to confirm that Page_Loaded really re-adds it. Otherwise the page would stop following language changes altogether.

Tests should cover two things. Starting the timeout twice must leave neither timer running. Hiding and showing the page, then changing the language once, must run the handler exactly once.